When the steel/SELROZO service hands back a plain .NET object instead of a COM wrapper, the cleanup after deleting an element throws, because the editor release only accepts COM objects. Cleanup should release the reference only when it really is COM, so deletion also works with managed implementations.

Today the delete routine opens the editor with Open(1), erases, closes, and then calls Marshal.ReleaseComObject(_editor) unconditionally. ReleaseComObject throws an ArgumentException when its argument is not a COM object. That happens whenever the object coming back from privRcad.SELROZOService is managed, for example an in-process or mock implementation. So the erase succeeds but the method still fails. I'll guard the release with Marshal.IsComObject and skip it for managed objects. I won't wrap it in a try/catch, because the check states the intent directly and doesn't hide other failures.

The same unconditional pattern runs through the codebase: iterators, group and element editors, irEd/itEd, rbcEd, pEditor and the association control. I'm applying the identical guard at each of those sites. Existing null checks and the nulling after release stay as they are. A test should run deletion with a managed fake editor and expect no exception. With a real COM editor the release should still happen.